The advanced filter editor's code refers to its controls by names that no longer match the controls the form actually declares, so the form is out of step with its own layout. The operator toolbar buttons also never reach their click handler, so clicking equals, comparison, parenthesis, AND/OR, clear or arithmetic buttons does nothing. The editor should build and run against the current controls. Every toolbar button should insert its snippet or caption into the expression box, and the value list should load, sort and select as before. Users rely on these buttons to compose filter expressions.

Right now this part of FilterEditFrmNew talks to controls such as clbDistinctValues, mlstDistinctValues, numDecimalPlaces, chkAscending, rtxtEnterFilter and a family of ccmd buttons (ccmdEqual, ccmdNotEqual, ccmdCloseParenthesis, ccmdAnd, ccmdClear and so on). The form's controls go by other names: CheckedListBox1, ListBox_Variables, SpinBox_NumVarCols, CB_Sorted, TextBox_AdvancedFilter, and Btn_eq, Btn_ne, Btn_gt and the rest. The other partial pieces of the class use those same names too: Label_FilterHeading, RB_All, Panel_ListCondition, Heading_RangeCondition and others. So this file is the one that disagrees. OnToolbarClick also has no Handles clause, so as far as I can tell nothing routes the button clicks into it. That is why the toolbar is dead.

The fix is to point every reference in this file at the control that is actually declared. The pairs are mostly one-to-one. The checked list used to build the condition text becomes CheckedListBox1. The distinct-value list becomes ListBox_Variables. The decimal-places spinner becomes SpinBox_NumVarCols. The ascending checkbox becomes CB_Sorted. The RichTextBox target in the snippet inserter becomes TextBox_AdvancedFilter. In OnToolbarClick each ccmd comparison becomes the matching Btn_ name while keeping its snippet index, 0 through 10. The one pairing that is not obvious is snippet 7, which the old code tied to ccmdCloseParenthesis. The button in that slot is Btn_quotes, so I need to confirm that InsertSnippet case 7 produces what the quotes button is meant to insert.

I could instead rename the controls in the designer to the old names. But the other partial files are being moved onto the designer names too, for example the Handles Me.Load on HandleFormLayout and Panel_AdvancedCondition. Going the other way would mean touching the layout and every other file again. For the wiring I prefer a Handles clause over AddHandler calls in the load routine. It keeps the button list next to the method, and it matches how HandleFormLayout is being hooked to Me.Load. Handles only compiles if the designer declares those buttons WithEvents, and I still need to check that for each one.

The Handles list covers Btn_eq, Btn_ne, Btn_gt, Btn_gte, Btn_lt, Btn_lte, Btn_parenth, Btn_quotes, Btn_AND1, Btn_OR1, Btn_Clear, Btn_plus, Btn_minus, Btn_mult, Btn_div, Btn_pwr, Btn_AND2, Btn_OR2, Btn_AND3 and Btn_OR3. Only eleven of those have their own branch. The arithmetic buttons and the second and third AND/OR pairs fall through to case 11, which inserts the button's own Text. That is the intended fallback, but it means their captions must be exactly what should appear in the expression. The Equal branch reads ListBox_Variables.SelectedItem, and the load routine sets ListBox_Variables.SelectedIndex to 0 after filling the list.

The load logic itself stays the same apart from names. SpinBox_NumVarCols is set to 5 before CreateUniqueNumericArray runs with that precision. ListBox_Variables is cleared, and then it is reloaded from _listValues or _defaultValues depending on ReportSettings.IsAscending. CB_Sorted mirrors that flag. I'll also check that no other code still uses the old names, and that the designer doesn't already wire these buttons somewhere else, which would make each click insert twice.

A test should open the form and click each toolbar button once against an empty TextBox_AdvancedFilter. It should assert that snippets 0 through 10 come from the right buttons, including Btn_quotes for case 7. It should also check that each fallback button inserts its own caption, and that exactly one insertion happens per click. On load, it should pin that SpinBox_NumVarCols reads 5, CB_Sorted matches IsAscending, and ListBox_Variables is filled with index 0 selected.